The message severity used by the IFC import code is written as `Messages.Type.ERROR`, in all caps. That clashes with normal C# naming and with how the rest of the project names enum members. We want the error severity spelled `Messages.Type.Error`, and every importer that reports a parse failure should use that name. Nothing else should change: the same messages with the same text, the same success flag and the same fallback values. Callers and generated entity readers will refer to `Messages.Type.Error` from now on.

In the reader for `IfcFlowInstrument`, each attribute slot is handled the same way. It reads `currentValue` from `data`, or uses "$" when the index is past `data.Count`. It tries `ImportIO.TryFromIfcString`. On failure it sets `success` to false, reports through `Messages.Handle` with `Messages.Type.ERROR`, and falls back to a null entry. That applies to the seven `Entry<IfcId>` fields from owner history through tag, and to the predefined type, which falls back to `IfcFlowInstrumentTypeEnum.NULL`. The only problem is the severity name. The logic is fine.

The cause is that the severity member is being renamed to `Error` in line with C# conventions. After that, every reference to `ERROR` stops compiling. This reader is one of many. `IfcFlowInstrumentType`, `IfcProfileDef`, `IfcBooleanResult`, `IfcBooleanClippingResult` and `IfcBuildingSystem` all call the same handler. Some write `Messages.Type` and some write the fully qualified `Obtevia.Messages.Type`. Those are the same type reached two ways, so both forms need updating. I will search the whole tree for `Type.ERROR` rather than trust a list of files, because there are more entity readers than I can check by hand.

One option is to keep `ERROR` as an obsolete alias of `Error` so old call sites keep building. I would rather not. It leaves two spellings of the same severity, and the `[Obsolete]` warnings would pile up across hundreds of generated readers. Since all the call sites are in this project, a clean rename is simpler and leaves nothing to clean up later. If the readers come out of a generator template, that template probably needs the same edit, or the next regeneration will bring `ERROR` back. I still need to check that.

There are a few edge cases. The rename must touch only the severity member. The IFC enums each have a `NULL` member, such as `IfcFlowInstrumentTypeEnum.NULL`, `IfcProfileTypeEnum.NULL`, `IfcBooleanOperator.NULL` and `IfcBuildingSystemTypeEnum.NULL`. Those mirror the schema and must stay as they are, so a blind all-caps-to-Pascal replace is out. `NotIfc.IfcId.Null` and `DataEntry.Null` are already Pascal case and are not affected. The message strings must stay byte-for-byte the same, including text like "Cannot parse Entry<Ifc4x3Add2.IfcFlowInstrumentTypeEnum> from", because anyone filtering logs relies on them. Other severities in `Messages.Type`, such as a warning or info member, probably need the same treatment for consistency. I need to look at the enum before deciding whether they belong in this change.

Anything that turns the severity into text needs attention too. If `Messages.Handle` or a log sink prints the enum name through `ToString()`, the output changes from "ERROR" to "Error". That could break a consumer that matches on the label. I need to check how the handler formats its output and whether it should keep the upper-case label.

For tests, the build is the main guard: no reference to `ERROR` can survive. Beyond that, I want a test that feeds `IfcFlowInstrument` an unparseable value in one slot and a short `data` list in another. It should check that the handler receives the error severity with unchanged text, that the returned success is false, and that the fallback entries are `DataEntry.Null` with `IfcId.Null` or the enum's `NULL` member. A similar check on one of the `Obtevia.`-qualified readers, such as `IfcBooleanResult`, would cover both ways of referring to the type.